The Vault2 scene builds its own looping level-music camera by copying the AudioSource setup that the level camera already does. Two copies can drift apart. Vault2 needs the same music without the HUD, and the music setup should live in one place.

Today LevelCamera calls MainCamera(x, y), adds an AudioSource playing the "levelmusic" clip with loop and playOnAwake on, then adds a HUD child with the life texture. Vault2 wants the music but not the HUD. It cannot use LevelCamera, so it calls MainCamera() and repeats the same four AudioSource lines. If the clip or its settings change in one place, the other will silently differ.

I will split LevelCamera in two. The first part makes the camera and its music and returns it. LevelCamera then calls that and adds the HUD on top. I prefer this to adding a "with HUD" flag to LevelCamera, because keeping them as two functions makes each one say what it builds. Vault2 then calls the music-only helper with 0, 0. I still need to check that MainCamera() with no arguments really places the camera at 0, 0, so that passing those values keeps Vault2's camera where it was. A test should check that both scenes get a looping, play-on-awake "levelmusic" source, and that only the level camera has a HUD child.